The portfolio panel finds the user's documents folder by naming PathConstants fully through the CommonObjects namespace, unlike the other components that build paths under PathConstants.MyDocuments. It should resolve the documents folder the same way they do, so its temp and portfolio folders sit under the same location and the panel keeps compiling.

Right now the panel builds two paths from CommonObjects.PathConstants.MyDocuments. One is the temp-directory property, which creates the folder on every access if it is missing. The other is PathCombineWithDocumetsPath, which joins a folder name and creates it too. The newer components, such as the newsletter store, the portfolio window and the chart, all refer to PathConstants.MyDocuments without the namespace. The fully qualified name ties this file to where the class lived before, and that is probably no longer where it lives. If so, the panel stops compiling.

I will use the short name in both places and add a using for M4.Trading.Forms to the file. I still need to check which namespace actually supplies PathConstants here, so the short name does not bind to a different class. Nothing else about these two paths changes. The folder names, the combining and Utils.CreateDirectoryIfNotExist stay as they are. A test should check that both paths still end up under the same documents root that the other components use.